A script-backed component can crash during initialization on the server when the owner never manages to connect ownership, because its script is still null at that point. Its running state is also wrong around lifecycle callbacks. Awake, OnDisable and OnDestroy should run with the component marked as running, so script code behaves consistently.

During initialization, right after the handle allocation, the code goes straight to looking up the SceneComponent and calling _script.InitializeScene. On the server, _script can still be null if the owner fails to connect ownership. That causes a null dereference. The other lifecycle entry points already bail out when _script is null, so I'll add the same early return here before the scene lookup. It comes after the handle allocation, so that work still happens. Anything later in that method is also skipped, which probably needs a check.

For the flag, the Awake path never sets _running to true before calling CallSpecialMethod. The disable and destroy paths clear _running before calling OnDisable and OnDestroy. If CallSpecialMethod or the script side checks _running, and that is probably why the ordering matters, those callbacks would see a stopped component. So I'll set _running true before Awake, and clear it only after OnDisable and OnDestroy return. Tests should pin down two things. Initializing with a null script must not throw. And _running must be true while each of the three callbacks runs, then false after disable or destroy.